Several names in the interactive object gameplay code say the opposite of what they hold, and readers misread the logic. The activation timer field is called an end time but stores the seconds left. The local that holds the shared "scary" audio source is called player. The look check keeps a boolean named as if the player is looking, when it is true when they look away. Comments now have to explain each mismatch. Names should match meaning so the code reads correctly without those notes, and behaviour must not change.

Right now `m_EndTime` is set to `m_Duration` when the object activates. `OnUpdate` subtracts `Time.deltaTime` from it while it is above zero, `Deactivate` sets it to zero, and `IsExpired` is true when `m_Duration > 0f` and `m_EndTime <= 0f`. So the value is a countdown, not an absolute timestamp. A comment in the activation path warns the reader about exactly that, which shows the name is the problem. I'm renaming it `m_RemainingTime`. Then the warning can shrink to a note that the value is counted down in `OnUpdate`, and the `IsExpired` comment can name the new field.

In the look check, `isLooking` is assigned `cosAngle < threshold`, with the threshold being 0.7 or 0.5 in direction-only mode. A cosine below the threshold means the camera points away from `m_LookAt`, and the method returns the negation. The result is right, but the local reads backwards. Calling it `isLookingAway` keeps the expression and the `return !isLookingAway` as they are and makes the double negative honest. `dirA` tells nothing, so it becomes `toLookAt`, the flattened vector from the camera to the look-at point. In the activation sound code, `player` is the `AudioSource` from `GameplayDirector.AudioManager.Scary`, not the player character, so it becomes `scarySource`.

I could fix these with more comments, but the existing comments are already patches over bad names, and that approach doesn't scale. Flipping the boolean's logic to a positive `isLooking` with `>=` would also work. I'd rather not touch the comparison at all, because a rename can't alter which side of the threshold counts. Edge cases stay where they were. A cosine exactly at the threshold still counts as looking. A timer at exactly zero is still expired. `OnUpdate` still stops subtracting once the value is at or below zero.

`m_EndTime` is a plain private field with no serialization attribute next to it, so Unity probably doesn't store it in scenes or prefabs and the rename loses no data. I still need to confirm that. The same mismatch shows up elsewhere and should be fixed in the same pass. `AIScriptCommand` counts down a field named `m_Duration`, which should also become `m_RemainingTime`. `ForceLookAt` has an `outsideRotation` flag that means the player is facing the target. The fade code uses `m_FadeOutSpeed` for fades in both directions. Several `isPlayerBack`/`isBack` locals really mean the object is behind the camera. I also need to search for any subclass or other file that touches `m_EndTime` by name.

A test should pin behaviour, not names. Activating an object with a positive duration should leave `IsExpired` false until that much time has passed, and then true. `Deactivate` should make it expire at once. A zero-duration object should never expire. For the look check, a camera pointed straight at `m_LookAt` should return true, one pointed 90 degrees off should return false, and the pass should give the same results in direction-only mode as before.